On the SSRS wizard page for the root folder name, the server connection check and the empty folder name check run when the user presses Back, not Next. So Next with an empty folder name moves on, while Back can get stuck. Next should be blocked with a folder name error, and Back should always leave the page.

Today ValidateTermination on this page calls the base, clears the error on tbxRootFolderName, and then runs its own checks only when direction equals GARRORIODialogDirection.Backward. Those checks are the reportServiceHelper connection check and the non-empty folder name check. The comment above them says Backward too, so the condition and its comment agree with each other but have the wrong direction. The checks guard moving on to the next page, which is why they belong on Forward.

I'm swapping the condition to Forward and fixing the comment, not adding a second branch, because Backward should just return the base result. In the test, after btnUseChosenServer fills in "DM1", I want to clear the text box and check that Forward returns false and that errProvider shows "Der skal angives et foldernavn" on the text box. I also want Backward to return true with the name still empty, and Forward to return true once "DM1" is back. The test probably has no live helper, so it pins down only the folder name path.